In the card production print code, the Mifare and NFC encoding helpers name their PrintRowOperationState argument "row", even though it is the state of a whole print operation and it holds a separate DataRow. Reads like "row.DataRow" are confusing and make the code harder to follow. The parameter should get a name that says what it is. Behaviour must not change.

EncodeMifare and EncodeNfc each take a PrintRowOperationState and an IPrintReport. Each returns early when its plug checkbox in printSettingsDialog is off. Otherwise it builds the plugin through PluginFactory from CurrentRuntimeProjectSettings and the printer name, then calls Encode. Mifare passes settings.Blocks and the data row. NFC passes its settings and the data row. The parameter is called "row", so reads come out as "row.DataRow", which suggests a row nested inside a row. The object is really the per-row operation state, and the data row is one part of it. I am renaming the parameter to "operation", which matches the type, so "operation.DataRow" reads plainly.

I am keeping the scope small. The method signatures stay the same for callers that pass arguments by position, since C# also allows arguments to be passed by name. Callers that pass it by name as "row:" would break, so I still need to check the other encode or print helpers nearby. If they use the same naming, they should probably be renamed too for consistency. The comment about the data coming from the row still holds. No logic changes, so existing print and encode tests should pass unchanged. A test only needs to confirm that each plugin still receives the operation's DataRow.